The panel settings classes have redundant accessor methods for the dock side. The time-and-sales settings have a GetDock() method, and the all-price settings have both GetDock() and GetDockStyle(). Each of these just returns the Dock property. Callers use them inconsistently, so the settings API is cluttered and harder to read. I want these wrappers gone, with every caller reading the Dock property directly. Panels must still dock to the configured side, both when they are first embedded and when settings are applied later. No visible behaviour should change.

In the chart panel code, the all-price and time-and-sales panels take their dock side from the settings objects through allPriceSettings.GetDock() and timeSalesSettings.GetDock(). This happens when each panel is created and embedded, and again when settings are applied, where the matching splitter's Dock is set from the same call. Another panel's constructor uses settings.GetDockStyle(). All of these methods simply return Dock, so they duplicate the public property. The cost is extra surface area and the question of which one to call. Nothing is wrong at runtime.

I will delete the wrapper methods from the settings classes and replace every call with a direct read of Dock. That includes the six sites in the embedding and apply-settings paths and the constructor that used GetDockStyle(). Keeping one method and deleting the property would not work, because Dock is already the real storage. Removing the methods also makes any caller I miss fail to compile instead of drifting out of step. I still need to search the project for other uses of GetDock or GetDockStyle, including any settings serialization or reflection that might look up these names. The settings files in this change also move from Utils.GetServerNow() to Utils.ServerTime in GetFromTime and GetToTime, so I should confirm that ServerTime exists and means the same "now in server time".

Behaviour should be identical, since each method returned Dock unchanged. A test should check that the embedded all-price and time-and-sales panels, and their splitters, take on the Dock value from settings, both at creation and after settings are reapplied with a different side. It should also check that the "today" interval still starts at the server date and ends one day later.